Keys whose flag value is 1 show up in the "Änderungen" filter of SprachSuchPanel, and an import marks keys as new. The FlagX enum has no named member for that bit, so code has to use a bare 1. Give this state a proper name, along with names for the updated and no-delete states, so flag checks stay readable.

FlagX is a [Flags] enum. Today it names only Future (64), Past2 (256), Future2 (512), ReadOnly (65536) and a few others. Its doc comment says values 1 to 32 and 128 are free, so stored combinations can carry bits that have no name. Bit 1 is clearly in use, though. SprachSuchPanel's "Änderungen" filter lists keys with k.Version=1, and the import flags those keys as new. Using a literal 1 hides what it means. I'm naming it New = 1 because that matches the value already stored and read. Choosing another bit would break existing data.

Updated and Nodelete_postdelete_predelete take the next free bits, 2 and 4. As far as I can tell nothing stores or reads them yet, so there is no existing value they have to match. I'll say so in a comment. The doc comment must then say that only 8 to 32 and 128 remain free. The call sites in the import and in SprachSuchPanel that use a bare 1 probably should switch to FlagX.New, and that still needs a look. A test should pin New == 1 and check that the new members don't overlap Future, Past2, Future2 or ReadOnly.